The Dig Search window's two result buttons do nothing useful yet. Pressing the terms button with a term selected, or the mixer button, should open a results page over the Dig Search window. It should hold one row per search engine for each chosen term or mixer entry, each row with an Open button and the text searched. This is how a user actually gets from the lists to a search.

The GUI module has helpers that size the Dig Search window, but nothing yet fills the shared grid VIEW or shows the results form F. I'm adding a routine that takes the full item collection and the selected collection of a list box. It uses the selected items when button_choice is 1 (terms) and all items when it is 2 (mixer). For each item, it adds a row for every entry in domain_search_engine, holding the engine name, "Open" and the item text. VIEW and F probably live for the whole run and get reused, so I clear the columns every time before adding Engine, the _OPEN button column and Search. The grid is read-only, fills the form, and has no blank add row. Then F is shown modally, owned by frm_Dig_Search.

The button handlers still need a look. The terms button must not open F when nothing is selected. The routine itself would show an empty grid, so the handler has to skip the call. The tests should pin this down. Selecting one term, "pie", should give rows in engine order of the form engine|Open|pie. Clearing the selection should open nothing. The mixer button should list every engine for every mixer entry.